The notification batching in the WinFsp writable filesystem can lose or corrupt change notifications when files are created, deleted, updated or renamed while a flush is running. Flush swaps out the pending list, so threads marking paths do not all agree on what they are locking, and two of them can end up adding to the same fresh list at the same time. Marking and flushing need to be properly serialized so that every created, deleted, changed and renamed path reaches the notifier intact.

Right now every mark method (MarkAsCreatedPath, MarkAsDeletedPath, MarkAsUpdatedPath and the rename one) locks on mNotifyData, and Flush locks on it too. Flush replaces mNotifyData with a fresh list inside the lock so it can send the old batch outside. Once that swap happens, a thread already waiting on the old list's monitor gets in and adds to whatever mNotifyData now points to, the new list. Meanwhile a thread arriving after the swap locks the new list. Both hold different monitors and both call Add on the same List, which is not thread-safe. The volatile field guarantees visibility of the reference, not mutual exclusion.

The fix is a dedicated readonly lock object that never changes, used by all the mark methods and Flush. I could instead copy the list instead of swapping it, but that keeps the lock on a mutable field for no reason and costs a copy each flush; the swap design is worth keeping, it just needs a stable monitor. The rename path still adds both old and new entries under one acquisition, so a flush never splits them. The empty-count early return stays inside the lock, so it stays consistent. I'll add a short comment on the field explaining why the lock isn't the list.

A test should have several threads marking paths concurrently while another thread repeatedly flushes, then check that the total set of sent notifications equals everything marked, with no losses or exceptions, and that rename pairs always arrive together.